The main drawer has no page entries. Users should be able to open the control (home), settings and help pages from it. Each entry needs a localized title, and each page should keep its state when the user switches between them.

Today the helper that switches the app to the drawer creates a MainDrawerPage, sets its BindingContext to the MainDrawerPageViewModel, and makes it the main page before navigating home. No items are passed in, so the drawer has nothing to list. I plan to build an array of master page items from the HomeViewModel, SettingsViewModel and HelpViewModel, in that order. I take each view model from the service provider, probably as the app's single instances, so a page's state survives navigation. The drawer view model gets these items, and the page is initialized from that view model. I don't create new view models per item, because then pages would lose their state.

Each item needs a title key, a localized title, and an automation id. For the home page ControlPageTitle already exists. In the localization keys class I'll add SettingsPageTitle and HelpPageTitle, as nameof constants like the other keys. The resource files probably need matching strings, which I still need to check. A test should pin down that there are three items, in the order home, settings, help. It should also check that each item's title comes from its key.